The packet that calls the set-enable-axis-sim-mode method reports one parameter, but it carries both a set value and a return slot. Every other packet counts its return slot. The bool field also has no explicit one-byte marshalling. The method call should serialize consistently, with a correct parameter count and field layout.

The struct for M_SetEnableAxisSimMode has a set_Head describing one byte (Length = 1, direction d_in), then set_Data as a plain bool, then a Return_Head. Init sets NumOfParams to 1. Its own comment admits this differs from the other packets, which include the return in the count. The receiver probably parses parameters by that count, so it would skip or misread the return slot. A plain bool also marshals as a 4-byte value by default, while the header says 1 byte. That shifts Return_Head and everything after it.

I'll set NumOfParams to 2 to match the convention and add MarshalAs(UnmanagedType.U1) on set_Data, so the marshalled size agrees with set_Head.Length. I'll also replace the misleading comment. A test should check that Marshal.SizeOf and the byte offset of Return_Head match a one-byte set_Data, and that the serialized header reports two parameters. Other bool fields in this file may need the same look.